The acid spawner script has noisy code that is harder to read than it needs to be. It declares a default-initialised local and then assigns it on the next line, and it uses redundant float and Object casts. Clean it up to match the tidier style of the other scripts, with no change in behaviour.

When StarTime and Interval are both zero, AcidMgr currently declares num with default(int) and then sets it from UnityEngine.Random.Range(2, 7). It passes (float)0 and (float)num to InvokeRepeating. SpawnDrop casts Drop to UnityEngine.Object before calling Instantiate. None of this does anything. The int-to-float conversions happen implicitly, and Drop is a GameObject, so Instantiate accepts it directly. I want to initialise num where I declare it and drop the casts, leaving the range, the immediate start and the rotation taken from this transform exactly as they are.

The only thing to check is overload resolution. Dropping the cast on Drop should probably pick the generic Instantiate overload, which returns a GameObject instead of Object. The return value is ignored here, so the spawned object should be unaffected. This is the same kind of tidy-up going into the other scripts, where redundant (object) casts and throwaway temporaries are being removed. A check should confirm that drops still spawn at DropPoint on a repeat interval from the same random range.